Node renderers such as the folder compact view pass Header an open action that may be missing, but no Header form names that argument for what it is. Callers want to pass it as getActionICan, with an optional custom title, so call sites read clearly.

Today the node-style Header shortcuts take the click handler as onActionClick, with the custom title placed before the action. The folder renderer's CompactView calls Header(this, node, onClick: GetOpenFolderActionIfAny(node)), using the general method's parameter name. That value is "the action the user can take, if any": it is a local-open lambda, a URL handler, or probably null. Neither onClick nor onActionClick says that it may be absent. I will add an overload taking (style, node, getActionICan, title = null) that forwards to Header with renderer, node, customTitle and onClick. I am adding it rather than renaming onActionClick, so existing callers keep compiling.

Overload resolution needs a look. A positional call Header(style, node, action) still binds to the existing overload, because C# prefers the candidate that needs no default argument. Only calls naming getActionICan, or passing a title after the action, reach the new one. The folder renderer then switches to that name. A null action should go through as onClick exactly as before, so behaviour is unchanged. A test should pin down that a null getActionICan renders the same header as onClick: null, and that a supplied title lands in customTitle.